On a timed level, first unlocking the extra bubbles booster should give the player three more. The slot shown there is the extra time slot, which draws on the extra bubbles stock, yet its count never rises. Players lose the three-unit gift they were promised.

UnlockableUIBooster's first-time unlock reads the amount for its own bType, adds 3 and writes it back. On a timed level the element that handles the unlock is probably the extra time one, so bType is EXTRA_TIME. The extra time slot, though, shows and spends the EXTRA_BUBBLES stock. The three units therefore land in a stock nothing on screen displays, and the visible count stays put. I'll map EXTRA_TIME to EXTRA_BUBBLES before both the get and the set, and leave every other booster type writing to its own stock. Moving the shared stock over to an EXTRA_TIME key would touch the display and use paths too, so this is the smaller fix.

The test marks Level_02 as playable, adds UNLOCK_BOOSTER_EXTRA_BUBBLES to that level's unlocks, and records the extra bubbles amount before tapping the level. It then checks that the stock rose by exactly 3, that ExtraTimeSlot/Count shows the new figure, and that no exceptions were raised.